Equality for the operating-system data class is unreliable. Comparing two snapshots can give different answers depending on which one is on the left, because a snapshot with an earlier boot time still counts as equal. Calling GetHashCode throws when a text field such as Manufacturer or BootDevice is null. Two objects that Equals treats as equal can also hash differently. Equality and hashing need to agree and be symmetric, so these objects behave correctly in sets, dictionaries and change detection.

Today Equals fails on LastBootUpTime only when Math.Floor of (this − comp).TotalSeconds is above zero. So it only notices when this boot time is at least a whole second later. If this one is earlier by any amount, the floor is zero or negative and the check passes. That makes a.Equals(b) true while b.Equals(a) is false. GetHashCode hashes the full LastBootUpTime, ticks and all. Two values that differ by less than a second still hash differently, even though the comparison's own comment says sub-second parts are meant to be ignored. I want both methods to work on the same key: the boot time cut down to whole seconds, computed as Ticks divided by TimeSpan.TicksPerSecond. Equals compares those two whole-second values for exact equality, which is symmetric by construction, and the hash uses the same value. DateTime ticks are never negative, so integer division here is the same as flooring.

GetHashCode also calls GetHashCode directly on Manufacturer, Name, Version, BootDevice and LatestDotNetVersion. I guard each of these with a null check that contributes 0, so a partly filled object can still be hashed. Locale and TimeZone still call GetHashCode directly, and I need to check whether they can ever be null. Truncating has an edge: 0.9 s and 1.1 s land in different seconds even though they are only 0.2 s apart. Tests should cover symmetry in both directions and equality plus matching hashes within the same second. They should also cover inequality across a second boundary, and hashing with null string fields.